The drill editing form is out of step with the rest of the drill-rig work. It refers to a drill member and grid column names that no longer match, calls copy/paste and context-menu members by stale names, and several of its handlers are never wired up. As a result, choosing a bit diameter never enables the remove button. Toggling "apply rotation limits" does not reach the rig. Right-clicking the fixed-pivot grid shows no menu. The form should build again, and its edits, conventions and grid actions should act on the rig it was opened with.

Right now the form reads and writes its drill through `LoadedDrill`. That applies to the dump angular convention, the ignore-rotation-limit flag and the fixed-pivot loading. But the new constructor takes a `DrillRig` and assigns it to `DrillRig` (and to `m_DrillRig`, `mDrillRig` and `DisplayItem`). So the rig being edited lives under `DrillRig`, and every `LoadedDrill` reference has to point there. Otherwise those writes land on a member that probably is not set at all. I also want to spell the base class and the tabbed-document interface by their short names, `ChildFormSuperClass` and `ITabbedDocument`, to match the imports used elsewhere.

Three event handlers have the right shape but nothing attaches them. `BitDiameterGrid_SelectionChanged` sets `RemoveSelectedBitDiameterButton.Enabled` from the selected element count. `ApplyRotationLimitsGroupbox_CheckedChanged` stores the inverse of the checkbox. `SuperGrid1_MouseDown` pops the fixed-pivot context menu. I'll give each a `Handles` clause: `BitDiameterGridControl.SelectionChanged`, `ApplyRotationLimitsGroupbox.CheckChanged` and `FixedPivotGrid.MouseDown`. `Handles` requires those controls to be `WithEvents` in the designer partial, and I still need to confirm that. I am not touching `UseFixedPivotsCheckBox`. It is attached with `AddHandler` after the initial value is set, on purpose, so the load does not fire the change handler, and `Handles` would undo that.

For the rotation-limits box, an early `CheckChanged` during load is less of a worry. The handler only writes back `Not Checked`, which should equal the stored flag if the box was filled from it. I'll still check the order in which the box is populated.

The fixed-pivot grid setup looks up columns by name. It uses "NeutralAngle", "NeutralOffset" and "MaximumHoleCount", which probably no longer exist, so the lookups fail before any row is drawn. The grid's columns are now "FixedPivotCoordinate", "FixedPivotNeutralRotationDistance" and "HorizontalOffsetC". The last one gets the numeric up-down editor. Its local variable is still called `lMaxHoleRadiusColumn`, which is now misleading, but renaming it is out of scope. The `RowSetDefaultValues` handler also needs to point at `FixedPivotGrid_GridRowSetDefaultValues`.

The context-menu code stores its pieces in `mZigGridContextMenu` and `mContextMenuBar`. The declared field is `mSuperGridContextMenuBar`, so the bar moves to that field and the popup button moves to `mAddCommandBarItem`. The lazy build stays the same: create the menu on the first right-click over a cell, then reuse it. That null check has to test the same field the popup uses. The copy and paste menu options now call `FixedPivotGrid_CopySelectedToClipboard` and `FixedPivotGrid_PasteFromClipboard`. I should confirm those exist with no parameters.

A test should check four things. Changing the dump convention stores it on the rig passed to the constructor. Unchecking "apply rotation limits" sets `IgnoreRotationLimit` to true, and checking it sets it to false. Selecting and deselecting bit diameters toggles the remove button. Right-clicking a cell in the fixed-pivot grid builds the menu once and shows it again on later clicks. It should also load a rig with and without fixed pivots, so the early exit and the column lookups both run without error.